Importing JGD2000 survey data applies no datum transformation, so its features land in the wrong place. Meanwhile JGD2011 data, which needs no transformation, has the JGD2000→JGD2011 grid shift applied to it. Each datum should get the transformation that the documentation describes, so imported coordinates line up.

The doc comment above these settings says JGD2000 needs only the second step of the Tokyo chain and JGD2011 uses an empty string. The Tokyo value is "JGD_2000_To_JGD_2011_NTv2_1 + Tokyo_To_JGD_2011_2_NTv2". Right now TRANSFORM_JGD2000 is empty and TRANSFORM_JGD2011 holds "JGD_2000_To_JGD_2011_NTv2_1", so the two values are swapped. JGD2000 input goes through untransformed, and JGD2011 input gets a spurious NTv2 shift. The comment's wording is a little loose, but the name JGD_2000_To_JGD_2011_NTv2_1 makes clear which datum it belongs to. The fix is to swap the two strings and leave the Tokyo chain as it is.

Other code might already work around the wrong values, for example by special-casing an empty string or choosing a transform by datum name. That code probably still needs a look, but I am keeping this change to the two constants. A test should import one known point tagged JGD2000 and one tagged JGD2011. It should check that only the JGD2000 point is shifted and that the JGD2011 point keeps its coordinates.